In SDKManager, the methods that send Facebook app events build their parameter dictionaries in local variables named `parameters1`. The trailing "1" suggests a second dictionary that does not exist, which misleads readers. The names should say plainly what the variable holds, and logging behaviour should not change.

There are two places in SDKManager that log to Facebook. The VIP-level method fills a dictionary with "character" set to `_accountId` and "VIP_level" set to `level`, then passes it to `FB.LogAppEvent` with `AppEventName.UnlockedAchievement`. `SDKOnEvent` fills a dictionary with "event" and logs it as `AppEventName.ViewedContent`. Both name the local `parameters1`, yet each method has only one dictionary. The suffix is unclear and implies a sibling variable that isn't there.

I'll rename the local to `parameters` in both methods. The variable is local and scoped to each method, so nothing outside them refers to it. Keys, values, event names and the null value argument all stay as they are, so the calls to `FB.LogAppEvent` send the same data. I still need to check that `parameters` does not shadow a field or another local in either method. No new test is really needed. An existing check that each event still carries the same keys would confirm the rename changes nothing.